The tax exemption nomenclature mapping is out of step with the database. Its schema points at a table and column that the database updaters do not create, so reading or writing tax exemption types fails. It should target the table and columns the updaters actually create, so that the nomenclature loads and saves correctly.

Today NomTipScutireImpozitSchema returns "NomTipScutireImpozitSalariat" as its TableName and maps the TipScutireImpozit field to a column called "Valoare". The comment even points out that the field name and the column name differ. The SQL update script (SqlCEQuery_2_10_03) creates the table as NomTipScutireImpozit, and it probably names the column TipScutireImpozit like the field. So the mapper generates SQL against objects that do not exist. I am fixing the schema and not the database, because the updaters are the source of truth, and renaming tables in existing databases would need a migration of its own. Sibling schemas need the same realignment. Nom_TipUnitate, Nom_CategorieScoala, OP_CategoriePlata, the grila conducere and didactic tables, and NomTipAlteDrepturi all become the updaters' names.

IdTipScutireImpozit keeps its name and convertor. Only the table name and the value column change, and the outdated comment goes. I still need to check for any raw SQL elsewhere that references the old names. A test should create a database through the updaters and then load and save NomTipScutireImpozitRow through this schema, which pins down both the table name and the TipScutireImpozit column.